When an external reference is reloaded, its block geometry is refreshed from the referenced file, but the images inside the block keep their old pictures. If the raster images in the referenced drawing have changed, the reload should show the new ones as well.

Today ReloadExternalReferences builds a fresh block for the insert's ExternalReferencePath. It copies the old block's XProperties onto it, assigns it to the insert, updates the insert and purges unused blocks. The image entities in the new block point to image definitions, and probably those definitions resolve by name to ones that already exist in the host document. So the old picture data survives the reload.

My fix is to open the referenced file in a separate vdDocument. For every vdImage in its model, I find the vdImage entities in the new block whose ImageDefinition.Name matches, and I copy the source definition's Image onto their definitions. Matching by definition name is the only link I have between the two documents. If Open fails, I skip the image step quietly and the geometry reload still goes ahead. Images that only appear in paper-space layouts of the source are not covered.

A test should change an image in the referenced file, reload, and check that the insert's image definition now holds the new picture. The extra LINQ calls need System.Linq, so I have to check that it is imported in this file.